Several helpers in the static game-state class wrap plain integer arithmetic in float rounding calls and one-element lists. The coin flip floors a value that is already an integer. The block-HP step rounds up sums that integer division has already rounded down. The average card level takes the maximum of a single-card list. This makes the code read as if rounding or selection happens when it does not, and it adds needless allocations and float conversions. The arithmetic should say what it does, and every result (coin flips, HP growth, average card level) should stay the same.

Right now the coin flip calls Random.Range(0,max) and passes the result through Mathf.Floor before casting to int. max is probably an int, so this is the integer overload of Range, which already returns a whole number in [0,max). The floor does nothing there except force a float round trip. The block-HP update wraps each expression, such as lastLeveltryBaseHP + ((baseBlockHP*25)/100), in Mathf.Ceil. Both operands are ints, so the division has already truncated and the sum is whole. Ceil on it is a no-op, and it wrongly suggests that rounding up happens. The existing comment already says the percentages round down: 100 toward 200 gives 150, which is below 200, so the new HP is 134. The code should match that comment.

CalculateAverageCardLevel builds a fresh List<int> for every card in powerFrontList and powerBacklist, adds one currentLevel, and sums Mathf.Max over that array. The max of one element is the element itself, so this is a plain sum that allocates on every iteration. I'll add currentLevel directly and drop temp2. I'll also trim the doc comment so it no longer explains the single-element Max. The running-sum check that raises a 0 total to 1 stays exactly where it is, inside each loop after the addition. The final divide by 3 or 2 and the round-up in that method are real float work, so I'm leaving them alone.

I'm not replacing these wrappers with some other rounding helper. The goal is to show that no rounding is needed. One edge case points the same way: very large ints lose precision when converted to float, so dropping the conversion is, if anything, more exact. Since the rest of the program isn't shown here, callers of these methods still need a look for anything that relied on the float path, though nothing probably does.

Tests should cover a few cases. The HP example from the comment (100 and 200 giving 134) and the 8% branch when the 25% step reaches the target. The average with all levels zero, which still hits the 0→1 clamp, and with mixed levels for both includeBalls values. Finally, that the coin flip still produces both outcomes.